Reading the keywords for an order fails because the reader is executed on a command whose connection is never opened. Separately, inserting a keyword should report the new row's identity value, so that callers can refer to the row they just created.

The method that reads keywords by orderID builds its SqlCommand through GetSqlCommand and calls ExecuteReader right away. Other methods in this class probably open the connection themselves, and this one does not. ExecuteReader throws when the connection is closed, so I call this.openConnection() just before executing. The reader is returned to the caller, so the connection has to stay open until the caller has finished reading. I still need to check how and where it gets closed, for example whether the reader is created with CommandBehavior.CloseConnection.

For the insert, I append SELECT SCOPE_IDENTITY() to the statement. Then the same command returns the identity of the row just written, and it is scoped so identities created by triggers are not picked up. @@IDENTITY would have that flaw when triggers are enabled. The caller has to run the command with ExecuteScalar and convert the decimal result. When _disableTrigger is set, the DISABLE and ENABLE statements are placed around the INSERT. I need to check that the SELECT still comes last, or at least that the first result set the caller reads is the identity. A test should confirm that reading keywords for a known order returns rows, and that an insert returns the new identity whether triggers are enabled or disabled.